Code that uses the shared enums in this namespace does not build against them. Some callers use the 001 names, such as Production for ItemView, a NotStarted cook status, a Consolidate add-to-existing mode, ByMainOrStarter and a RennoVia format. There is also a Move mouse action, a Carousel_1x1 start mode and Dessert/Beverages monitor functions. The bump bar types are split across two definitions whose KRS_10x2 numbers disagree. All callers should compile against one set of enums, and stored options, key maps and numeric comparisons must keep their current meaning.

Today the shared enums carry one name per value: ItemView = 34, ModeItemView-era mode keys ending at LowerShift = 96, cook statuses Empty through Ready, AddToExisting as NewBox/Append/Insert, and so on. Other code uses names these enums lack, and the bump bar types Retail_Normal, KRS_10x4, Zonal_10x2 and the rest live in a separate BB_Type block in the CVM file. That block gives KRS_10x2 the value 2, while the shared enum gives it 1. The same name with two meanings is the real hazard here, beyond the missing identifiers.

I want to add aliases at existing numbers rather than rewrite callers. The callers reason numerically. One reads (int)OrderCookStatus > 1 as "fired or later". orders.cs and MainForm2.4.cs test (int)AddToExisting >= 1 to mean Consolidate or Insert. The new expo item-packet handler does the same. So NotStarted has to be 1 and Consolidate has to be Append's 1. RennoVia shares BBops's 2 because the options list shows it as "BBops Alt" and FormatOrder treats it that way. Production is 34, ModeProduction is 78 and ByMainOrStarter is 5. Carousel_1x1 is different: the dashboard starts in a mode that matches none of its buttons, so it needs a fresh value, 37. Move takes the next free value, 3.

For the bump bar merge, KRS_10x2 keeps 1. The options bump bar list is picked by number, and the options file and key maps refer to it by name. Then I drop BB_Type and posType from the CVM file. I still need to check where posType is defined once it leaves that file. The cost is that Retail_6513_Hexagon and KRS_10x2 both become 1, and Retail_Normal and NEK_4x4 both become 0. Parsing by name is fine, but turning a value back into text may return either alias. I need to check whether the options writer saves names via ToString. Likewise, any switch that lists both ItemView and Production, or Append and Consolidate, will no longer compile and has to keep just one label.

The surrounding work moves with this. TimeIsWithinLimits takes the window in seconds instead of a fixed 3, and the expo packet handler passes 3. A small span-letter constant set goes on CVM because Options.SpanLetter is an int. I also add a function-as enum holding only Dessert = 2 and Beverages = 3, following the [SystemConfig] monitor numbering where 01 is Run. Callers presumably compare against those two values only.

A test should pin the numbers: every alias equals its partner, KRS_10x2 is 1, Carousel_1x1 is 37 and Move is 3. It should also check that Enum.Parse on each old and new name returns the expected value, so saved options and key maps still load. A round trip of the bump bar option through save and load would confirm the alias ambiguity does not change what gets stored.